Toolbars that have no header, or that hold plain elements such as images, text blocks or panels instead of controls, break the toolbar host. Matching a bar against floating windows, titling a floating window and collapsing a bar whose items are all hidden can each throw. Dragging the only bar out of a floating window leaves an empty window behind. A bar can also switch to vertical layout even though it has opted out of it. The host should accept such bars without throwing, close floating windows once their bar leaves, and respect a bar's choice about vertical layout.

Today, when a bar is removed or checked against the floating windows, the loops over each floating window's FloatToolBarTray.ToolBars compare bars by calling Header.ToString() on both sides. A ToolBar whose Header is null makes that call throw. The same problem appears where a floating window takes its Title from the first bar's Header. Header is optional on a WPF ToolBar, so this is a real case and not a hypothetical one. The fix at each of these points is to require both headers to be non-null before comparing text. A bar without a header then matches by reference only, whereas the sibling host's comment currently says both headers must be non-null there. At the title point, I keep the window's current title when the first bar has no header.

The visibility-refresh blocks collapse a bar and then scan its Items for anything visible. They declare the loop variable as Control, so foreach casts each item. Any item that is only a UIElement, such as an Image, a TextBlock or a Border, throws an invalid cast. The loop body only reads Visibility, and UIElement defines that property. Widening the type to UIElement is therefore enough and changes nothing for items that are controls. One of these loops already checks ctrol for null, and I leave that as it is. Items that are not UIElements at all, such as data items, would still fail the cast. Whether any bar holds those still needs a look.

In the branch that takes a bar out of a ToolBarTray, the code removes the bar's info from LoadHistoryToolBarService, removes the bar from the tray and unhooks bar_MouseDown. It never checks whether that tray belonged to a floating window, so the window stays open and empty. I walk up from the tray with FindVisualParent to the FloatTooBar2 window and close it if one is found. I wrap the Close in a catch-all because this path can probably run while the window is already closing and docking its bar back. Calling Close again in that state throws, and swallowing that error is the intended outcome. I also still need to confirm that the FindVisualParent extension on dpo resolves in this file. The other host calls it through EngineBase.DragDrop.Utils.

In the mouse-down handling, canVerticalLayout is set to true whenever no resizable control was found. I narrow that condition with the bar's own IsCanVerticalLayoutThisToolBar flag, read by casting SelectBar to ToolBarEx. Checking the flag at the exact point where the decision is made seemed cleaner than filtering bars earlier. That cast assumes SelectBar is always a ToolBarEx here. The same file already casts bars to ToolBarEx elsewhere, but I should verify this assumption holds on this path.

The other toolbar host has the same header comparisons, title assignment, Control-typed loops and missing window close. It needs the matching changes, using FloatTooBar as its window type, so the two hosts behave the same way.

Tests should cover the following cases. Removing, and checking for, a bar with a null Header while floating windows exist should not throw. A floating window whose first bar has no header should keep its title. A bar whose items include non-Control UIElements should collapse and reappear correctly. Moving a bar out of a floating window should close that window, and closing a floating window that docks its bar back should not throw. A bar that opts out of vertical layout should stay horizontal.